When planetsPerIterations has more than two levels, the planet hue list is built at the wrong size, so CreatePlanet, which indexes planetHues by planet count, runs past its end. The count of hues should match the number of planets GenerateSystem actually creates, at any depth.

Right now the size count starts at 1. It adds planetsPerIterations[0] for the first level. For every later level it adds that level's count times only the previous level's count. That is correct for {3, 2}, which gives 1 + 3 + 6 = 10. But each planet on a level gets the next level's count of children, so a level's size is the product of all counts up to and including it. For {3, 2, 2} the code adds 2 × 2 for the third level where 12 are needed. The list comes out short and CreatePlanet probably indexes past it.

I'll keep a running product per level and add it to the total. The two-level result stays the same, and empty or single-level arrays still come out right. I'll update the comment with the three-level example. A test should set a three-level array such as {2, 1, 2}, call GenerateSystem, and assert planetHues.Count is 9.